The typed copy helpers on the PowerPoint parser's element classes have meaningless names such as fxu, fwi, fxy, fut, ftv and ᜆ. Every one of them does the same thing: it returns CloneElement() cast back to the element's own type. Because each class picks a different random name, code that copies elements can't be read without opening every child class, and a wrong helper is easy to miss in review. We want one consistent, readable name for this typed-clone helper across the element classes. Copy behaviour, including null handling and the existing oddities, must stay exactly as it is.

The copy routine in this file builds a new instance `c` and fills it field by field. Each child field from bpl through bqk, except bpp and bpr, is copied with a ternary: null stays null, otherwise a per-type helper is called. Those helpers go by fxu, fwi, fxv, fxw, fxx, fut and fxy. In the classes I can check, helpers of this shape (NoFill.fvg, SrgbColor2.fuc, ExtensionList2.ftv, GraphicElement2.fto, QuickTimeFileShape.fyz) are one-liners that cast CloneElement() to the class's own type. ShapeExtension.fyj is a real copy body that CloneElement itself calls, so it ends in the same result. I still need to open the helpers this file uses before I can say they behave the same way.

The problem is naming, not behaviour. What each name means is unclear. Several classes already carry more than one alias for the same cast-clone, such as DeepCopy, CloneList and Duplicate on ExtensionList2, which shows the naming grew without a plan. I want every class that exposes the opaque typed-clone helper to expose it as CloneTyped. Then each caller, this file included, calls CloneTyped. A reader then sees at a glance that child fields are deep-copied through CloneElement, and can spot the fields that are not.

I'm renaming in place rather than adding CloneTyped next to the old names or routing callers to an existing alias like DeepCopy. Keeping both names would add yet another alias. Switching to DeepCopy fails because not every class has one, and a name that differs per class is the very problem I'm fixing. A single rename per class keeps each class with exactly one such method. ShapeExtension's CloneElement override has to call the renamed method too.

Some lines I leave untouched on purpose. bpp is copied through CreateEmpty, bpr and bql through CreateCopy, bqm through Clone, and the bqn choice list is walked with no null check. The comments around those lines describe current behaviour, and my job is only to rename, so I won't quietly change what gets copied. The null-preserving ternaries also stay as they are.

Other files have to follow. Every class whose opaque helper I rename needs its partial updated, and every caller has to switch over, including ExtensionList's loop over UriExtension items, the masterIds loop over SlideReference, FillToRect's fillRect, Background's styleReference, and the extension-list copies. ExtensionList2's ftv is named in a comment, so that comment changes as well. The compiler will catch any caller I miss, because the old names disappear. A class whose helper is reached through an interface or a virtual call deserves a second look, but these are non-virtual methods, so a build break is the expected failure mode rather than silent misbehaviour.

For tests, I'd pin down that the copy is deep and independent. Build an instance of this class with every child field set, copy it, and assert each child in the copy is a distinct object of the same type with equal serialized XML. Then mutate a child in the copy and confirm the original is unchanged. A second case should leave the children null and confirm they stay null. The gray-child and bqn behaviours should be covered as they currently are, so the rename visibly changes nothing.